Map generation can hang forever. When a biome's tile type asks for more structures than its minimum distance leaves room for, placement keeps looking for a free position that does not exist. Generation must always finish, placing as many structures as fit.

Right now, for each of `count` structures, the placement loop in MapController draws random positions within `size` until `KeepsDistance(pos, structures, bt.distance)` holds. Once the structures already placed cover the whole map at that distance, no position can satisfy the check, and the do/while never ends. A high `countPerHoundred` combined with a `distance` close to the map width hits this at once. I don't want to precompute how many structures can fit, since that depends on where earlier ones landed. Instead I cap the attempts at `size.x * size.y * 10`, which scales with the map. If the last candidate still fails the distance check, I treat the map as full and break out of the count loop. More attempts would fail the same way, so stopping there is correct. The biome-ownership check that follows stays as it is.

A test should generate a map with an advanced tile set to 100 per hundred and a distance equal to `size.x`. It should run generation as a task with a timeout, so that a hang fails the test instead of freezing the run. The usual tile invariants should still hold afterwards.